The study-choice text boxes do not refresh when a different candidate record becomes current, for example when a candidate is found again. They keep stale or empty values, which misleads whoever is entering choices. They should show the current record's choices, the same way they do when editing starts.

The constructor wires the boxes to the edit navigator's Editing and EditCancel events, so the boxes are filled or reset only around editing. Nothing reacts when the binding source moves to another record. After a search returns an existing candidate, the boxes still hold whatever they showed before. I want to handle CurrentChanged on the binding source. The handler first calls editNavigate_EditCancel to put the boxes back into their non-editing state. Then it walks m_BindingSource.Current.Nasoki and assigns each CNasoka to the box this[i], with i starting at 1 and counting up. Reusing the cancel handler is better than duplicating the reset logic.

Two edge cases need guards. When Current is null, the handler should do nothing beyond the reset. When a record has more choices than there are boxes, this[i] probably returns null, so the handler must skip that entry instead of assigning to it. A test should move to a record with choices and check that each box shows its CNasoka, in order. It should also move to a null current and check the boxes are reset.